The test host hands the emote loader an instance of the real mod plugin as its host object. Doing so probably sets off the plugin's own startup alongside the setup the tests already do. Tests should get a plain, side-effect-free host so they run only the loader setup they configure themselves.

Right now TestHost binds MegaEmoteConfig to a throwaway config file under Folder and applies the Harmony patches itself when Harmony.HasAnyPatches(Guid) is false. It then calls MegaEmoteLoader.Initialize with a new GameObject carrying a MegaTooManyEmotes.Plugin component. That component is the mod's entry point, so adding it probably runs its startup hook: a second config binding, another round of patching or loading under the real plugin identity. That clashes with the isolated setup above it and ties the tests to Plugin's internals.

The loader probably needs only a behaviour to act as host, for coroutines or lifetime, so I'll pass a bare MonoBehaviour in its place. I still need to confirm that Initialize's parameter accepts that type and that nothing downstream casts the host back to Plugin. Tests should pin down that building a TestHost leaves exactly the configuration and patches it sets up, with no extra plugin startup effects.